On the event page's registration grid, double-clicking a row does not reliably do anything useful. Double-clicking a group row should open that group and show its members in the same page, without adding a tab. Double-clicking a member row should open that member's tab and bring it to the front. This is how users expect to drill from an event down to a person.

The event page (ShowEvent) puts group rows and member rows in one DataGridView. Each member row's Tag is probably an index into ExcelReportGrid's data rows, which hold the IsraelID. I want a single double-click path that checks which kind of row was hit. A group row expands in place, so MemberRows then lists its members and the main form's tab count stays at one. A member row opens a tab named "C" plus the IsraelID and selects it. If that tab is already open, it should probably just be selected rather than opened a second time. Clicks on the header row (row index -1) or on empty space must be ignored.

The catch is how the event is raised. Mono's OnDoubleClick finds the cell under the pointer by itself, while on .NET CellDoubleClick carries the row index. Hooking only one of them could fire twice or not at all. So the handler should use the cell event's row index, and any second path must not open the row again. The test should start the app and open the "מחנה קיץ" event. It then sends mouse down, mouse up, CellDoubleClick and MouseDoubleClick at the centre of the last column. For row 0 it checks one tab and two member rows. For the last row it reads the IsraelID through the row's Tag and checks that the selected tab is named "C" plus that ID.